The lookup table that maps CPU digits 0–9 to their sound identifiers wraps every entry in an explicit int cast, which makes the initializer noisy and hides whether the constants really are ints. The table should read plainly and keep exactly the same values and order.

Right now cSOUND_CPU_NUMBER is built from cSOUND_CPU_0 through cSOUND_CPU_9, each cast to int. If those constants are already declared as int, and the other edits probably make them so, the casts are redundant and only add clutter. I'm dropping them rather than adding a helper or an enum-to-int conversion, because a bare initializer is the simplest form and lets the compiler check the element type directly. Before that, I still need to look at how the constants are declared. If any of them is not implicitly convertible to int, such as an enum or a long, removing its cast breaks compilation, so its declaration has to change along with this table.

The array stays static readonly with ten entries in digit order. The doc comment's warning that its elements can still be reassigned stays true. A test should check that each index 0 through 9 returns the matching cSOUND_CPU_n value, so that any accidental reordering shows up.